The enemy tests build the Galnenix cat by hand. They instantiate the prefab, attach their own NavMeshAgent, Animator and AudioSource, and give it placeholder clips named "Meow", "Growl" and "Purr". Because of this they never check that the cat the game actually spawns on 52 Elrodor is wired up: that it has an agent, animator and voice, and that it carries the real meow, growl and purr sounds. The cat tests should obtain the cat the way a round does, so a broken prefab or enemy registration fails a test instead of passing unnoticed.

Right now `Cat()` calls `Scene.Spawn<GalnenixCatAI>` on `Plugin.galnenixCat.enemyPrefab` and then runs it through a generic `Rig` helper. `Rig` adds a NavMeshAgent, an Animator and an AudioSource to whatever enemy it receives. After that, `Cat()` sets `meowAudio`, `growling` and `purring` to single fake AudioClips. Every assertion in the cat tests runs against components and clips the test made itself. The prefab could be missing its agent, or carry no sounds at all, and the tests would still pass. The stubbing hides exactly the setup a player depends on.

I want `Cat()` to go through the game's own path. It will send "Start" to `host.startOfRound` so the round setup runs and registers enemies on the moons. Then it finds the enemy type named "Galnenix Cat" in `host.elrodor.Enemies` and spawns it with `host.roundManager.SpawnEnemyGameObject` at the origin. It returns the last entry of `SpawnedEnemies`, cast to `GalnenixCatAI`. If the registration is missing, `Single` throws, and that is the failure I want. If two cats are registered, `Single` also throws, which is also worth knowing. The cast can fail only if something other than the cat ends up last in the list, and a failure there would also mean something is wrong.

Since the clips now come from the prefab, the name checks in `Played` have to match the real asset names: "GalnenixMeow", "GalnenixGrowl" and "GalnenixPurr". I am assuming those are the clip names on the prefab. I still need to check them against the bundle or prefab setup before relying on them. The tests that count meows are unchanged in intent: one meow on the first interval, then a second after `Engine.Advance(5f)`. The speed, `Sprint` animator bool and `CauseOfDeath.Scratching` assertions stay as they are. They now read from the spawned cat's own agent and animator, so the prefab has to supply both.

I also considered keeping `Rig` and only swapping the spawn call. That would defeat the purpose, because `Rig` would paper over missing components again. The Buka is a different case. It is not spawned from an enemy type; it stands in the moon's scene, which the designer builds. So the Buka test keeps building its own GameObject, with the agent and animator added inline. Once the cat no longer uses `Rig`, the Buka is its only caller, and a one-off helper isn't worth keeping. I'll leave a short comment explaining why the Buka is still hand-built. The Buka test never added a voice in any meaningful way, so I drop the AudioSource. I need to confirm that nothing on the Buka's path touches `creatureVoice`, or that the test doesn't reach that path.

One open question is whether sending "Start" on `startOfRound` more than once per test host is harmless. Each cat test calls `Cat()` once, so it should be fine, but I'll check the test fixture's lifetime. Taken together, the tests pin down three things: the Elrodor spawn list contains the cat, the spawned cat has working components, and it plays its real sounds in the right states.